The view menu class for the picture panel has small readability problems. The constructor comment is garbled ("a panel ib which control is present"). The rotate shortcuts are wrapped in casts that do nothing. The popup handler keeps its enable state in a variable called okToRotate, even though the same value also gates the fit, zoom and size items. Its comment refers to a menu item by an old name. The goal is code that reads accurately, with no change in behaviour, as part of a wider cleanup across the project.

PicturePanelViewMenu takes the PicturePanel it controls, but the constructor comment says something close to "a panel ib which control is present", which is hard to parse. The RotateLeft and RotateRight items get their shortcuts through casts to System.Windows.Forms.Shortcut. Shortcut.CtrlL and Shortcut.CtrlR are already of that type, so the casts add only noise. In OnViewMenuPopup, one boolean from pnlPic.HaveImage() sets Enabled on RotateLeft, RotateRight, menuItemFull, menuItemFit, menuItemWidth, menuItemHeight and mZoom. The name okToRotate hides that it simply means an image is loaded. The comment above it speaks of "the mnuView menu item", while the menu is the Image menu.

I will fix the constructor comment so it says the panel is the one the menu controls. I will drop the casts and assign the enum values directly. I will rename okToRotate to haveImage so it matches the call it stores, and reword the popup comment. I considered calling pnlPic.HaveImage() once per item instead. I will keep the single local, so the check runs once and every item sees the same value. The later logic that clears the four fit items and checks one of them stays as it is. The shortcut keys and the shared Rotate handler, which tells the two commands apart by sender, also stay as they are.

None of this changes behaviour, so a test only needs to show that nothing has moved. Ctrl+L and Ctrl+R should still rotate when an image is present. With no image, all seven items should be disabled when the menu opens. The same cleanup runs through other files, for example redundant casts and split declare-then-assign patterns, so I am keeping this file in the same style.